Road patches are always spaced 40 units apart, no matter what patch spacing is configured. If the patch prefabs are a different length, or someone wants to tune the spacing, the patches leave gaps or overlap. That happens on the initial build, when new patches spawn and when patches are removed. Spacing should follow the configured patch distance everywhere, so that adding and removing patches stays consistent, and resizing the track needs only a settings change rather than a code edit.

Right now the class moves its two position counters by a literal 40 in five places. When patches are first built and when a new one is appended, fapatchInitialDistance goes up by 40. myPatch lowers fapatchvaryDistance by 40 and then places the new patch at that z. The two removal branches also shift by 40. They take fapatchvaryDistance back up when the first box in boxList is destroyed, and fapatchInitialDistance back down when the last one is destroyed. Because the step is hard-coded in every spot, the class already has a fPatchDistance field that no visible step uses, and it has no effect on spacing.

I'm replacing each literal with fPatchDistance rather than adding a new constant, because the field already exists and is clearly meant for this. I'm also not measuring each prefab's bounds. patchesPrefabs is picked at random, so a per-prefab length would make the counters hard to reverse when a patch is removed. Add and remove must step by exactly the same amount, or the counters drift out of line with the patches that really exist.

All five sites have to change together. If any one keeps the 40, spawning and removal stop matching. I still need to check how fPatchDistance is set up. If it is zero or unset, every patch would stack at one z. If it is changed while the game runs, counters built with the old value won't line up with later steps. A test should set fPatchDistance to something other than 40 and build the initial patches. It should check that their z positions differ by exactly that amount. It should also check that spawning and then removing a patch returns both counters to their earlier values.